Several methods in GameAttrDataMgr use local names that mislead or say nothing. In GetRunningGameScoreRate the running menu is held in a variable with a garbled name. In the coin balance method, the skin's coin bonus percentage is stored under a name that calls it a score rate. The zero-padding loop for the score string uses a cryptic counter name. A few getters also copy a value into a temporary only to return it at once. I want these spots tidied so the code reads plainly, with no change to what any of these methods return.

In GetRunningGameScoreRate the code fetches the Running menu from KMenuMgr and casts it to KRunningMenu. It stores the result in kRurmenu, a name I cannot read as anything, and uses it twice: once for GetScoreBoosterUseCount and once for the eatScoreDoubleItem check. In the coin method, the value from GetSkinAbility_BalanceCoinPlusRate goes into skinScoreRate and is then used to raise getCoin. The variable is a coin percentage, so a reader could think the score rate is being applied to coins. The padding loop in the score-string method counts with lpBu, which says nothing about its job. GetRunningShots and ConvertToRecordTypeByStr each assign to a local and return it on the next line.

I want renames and small simplifications, nothing structural. I rename kRurmenu to runningMenu and skinScoreRate to skinCoinRate. I rename lpBu to padCount, since it is the number of zeros to prepend, computed as totalStrNumber minus numStr.Length. The two return-through-a-temporary methods now return the expression directly. I could go further, for example folding the repeated GameAttrDataMgr.Instance calls inside the class into this, or pulling the padding loop into a standard padding call. Either would risk behaviour differences or widen the change beyond a readability pass, so I leave them.

For edge cases, everything must behave as before. The padding loop still runs zero times when numStr is already eight or more characters. Enum.Parse still throws on an unknown string exactly as it did. The coin math keeps its integer division by 100 and its two Debug.Log lines. The null-dereference risk if GetMenu returns nothing, and the InvalidCastException if the cast fails, are unchanged in either direction.

All renamed identifiers are locals, so no other file needs to change, and the public method signatures stay the same. A test, if one exists, should pin down the outputs. That covers the score rate with and without the double-score item, the coin result with a skin bonus, the eight-character zero-padded score string, and the RecordType parsed from a valid name. The results should be identical before and after the change.